When a new game starts after a previous party died, the heroes picked on the character select screen can begin already marked dead. Death flags from the earlier game carry over. Starting a new game should give a fully living party of five.

In 人物選單按鈕, confirming the party loops over the five slots. It writes the chosen class into 資料存檔.Character and zeroes Character_Level, Character_Experience and Character_Skill_CD. It never touches Character_Dead, so whatever the last session left in that static save array survives into the new run. A hero who fell in an earlier game is probably still treated as dead in the next one. The fix is to reset Character_Dead[i] to 0 in that same per-slot loop, next to the other resets, and to note it in the comment. Replacing the whole array would be no better than this and would break the loop's pattern of resetting fields per slot.

Other per-hero save fields may carry the same leftover state and still need a look. The existing test in TitleTests already drives OnNewGame and ConsoleResult2. I'll seed Character_Dead with all ones before the run, as if a party had been lost, then assert that it comes back as five zeros next to the class, HP and MP checks.